The node code in the Xdm namespace is harder to read than it should be. In the append and prepend paths, the incoming node sits in a local whose name says "first", though appending makes it the last child. The previous-sibling scan uses an underscore-prefixed loop variable that looks like a field. The element schema-info lookup names its variables as if they held attributes. Several name comparisons carry casts that add nothing. I want these spots to read honestly, with no change in behaviour, so that later work on the ring-linked child list and schema handling is easier to trust.

The child list is a ring. _lastChild points at the last child, and the last child's _nextSibling points back to the first. Both AppendChild and PrependChild copy newChild into a local called first and then do the splice only through that alias. In AppendChild that node becomes _lastChild, so "first" describes it wrongly. In PrependChild it does end up first, but only because _lastChild stays put. The alias holds no extra state, and the comments beside the splices already speak of "the new node", so the code reads better if it uses newChild directly.

GetPreviousSibling walks from _parent.FirstChild with a loop variable named _node. Inside a node class, the underscore prefix is the field convention used for _parent, _nextSibling and _lastChild, so a reader can take _node for a member. I'll rename it to sibling. The scan itself stays the same: it is linear, it returns null when there is no parent, and it returns null when the node is first.

The schema-info block for elements resolves NodeName through schema.Elements. Its locals are named attSchemas and att, which suggests the code was written for attributes. I'll rename the collection to nsSchemas, since it is the set of schemas for NamespaceURI. I'll rename the looked-up object to decl, since it is an element declaration that is then cast with as to XmlSchemaElement. The null check, the Valid validity and the GetDataType call all stay as they are.

The risky part is the casts to XmlQualifiedName in the namespace-duplicate check, the same-name attribute replacement and the Elements indexer. If NodeName and InternalQName are typed XmlQualifiedName, the casts do nothing and dropping them changes nothing. If either is some other name type with a user-defined conversion, dropping the cast changes which == runs, possibly from value equality to reference equality, or changes which indexer overload binds. Before removing the casts, I need to check the declared types and confirm that == still binds to XmlQualifiedName's operator. If it does not, the casts stay. A wrong guess would silently break duplicate-namespace detection and would add a second attribute with the same name instead of replacing the first.

Related files get the same treatment: parameter names fixed to camelCase in the abstract GetChildren and GetFollowing family, clearer locals in the base-URI and document-order code, a shorter GetOwnerDocument, and a redundant string cast dropped in the XdmDocument default constructor. That last one also needs a check that this(null) still binds to the string overload without ambiguity. The other overloads probably make that safe, but the compiler should confirm it.

Tests should fix the behaviour in place, not the names. Appending to an empty element should give a single-node ring whose _lastChild is the new node. Appending C after A and B should give the order A, B, C with C last. Prepending C to A and B should give C, A, B with B still last. Previous sibling should be null for the first child and for a parentless node. Adding an attribute with an existing expanded name should replace only its value and return false. Adding a namespace node whose name is already present should also return false. An element declared in a schema should get Valid schema info with the right declaration.